Byte sizes, such as process memory in the Linux process list and drive capacity in the storage list, are formatted by a helper that lives inside the Linux provider. The new Task Manager performance view needs the same formatting. Make one byte-size formatting usable from shared code, so every place shows sizes the same way.

Right now LinuxProcessProvider formats each process's resident memory with LinuxProcFs.FormatBytes, and LinuxStorageProvider formats drive sizes (sectors * 512.0) the same way. The Task Manager performance view model lives in the app and sits on the platform abstractions. It needs to render memory, volume and GPU sizes too, but it can't reach a Linux-internal helper. Copying the logic into the app would let the outputs drift apart. So I'm putting a ByteText.Format(double) in WelneLia.Platform.Abstractions.Platform next to the activity records, and pointing both Linux providers at it through a new using directive.

The shared version divides by 1024 while the absolute value is at least 1024, and stops at TB. It prints "0.#" followed by the unit, so 1536 gives "1.5 KB". If LinuxProcFs.FormatBytes used different units or rounding, process and drive text could change slightly, and I still need to compare the two. Once nothing calls FormatBytes, it can probably go. A test should check the boundaries: 1023 B, exactly 1024, 1536, values past TB staying in TB, and negative input.